SegmentTyp does not fully honour ISegmentTyp. Its private wrappers for SegmentTypLesen and SegmentTypSchreiben are not bound to the interface members. The indexed RecordSet member also does not match the accessor form the interface now uses. As a result, COM clients that hold an ISegmentTyp reference cannot reliably read or write a segment type, or get and set RecordSet, through it. Every interface member should be backed by the class, with ByRef results such as Nummer reaching the caller. Vtable order and DispIds must stay as they are, because existing clients depend on them.

SegmentTyp implements ISegmentTyp through private forwarding members named ISegmentTyp_Something, and each one calls the public method of the same name. Most of them carry an Implements clause. ISegmentTyp_SegmentTypLesen and ISegmentTyp_SegmentTypSchreiben do not, so they are ordinary private subs that nothing reaches through the interface. RecordSet is implemented as a private indexed Property with a Set and a Get, both taking sFelder.

I think the cause is in how the interface declares these members. In ISegmentTyp, the optional parameters carried only the [Optional] attribute. VB does not count that as an Optional parameter with a default value. The class wrappers declare Optional ... = Nothing, yet ISegmentTyp_ModifikationsNachweisLesen, declared the same way against the same [Optional]-only interface parameters, is already bound with Implements. The interface is now moving to real Optional ... = Nothing declarations on Export, Import, SegmentTypLesen, ModifikationsNachweisLesen and the rest. With that in place, the wrappers match as they are, and all they need is the Implements clause. I will keep their parameter lists exactly as they are. SegmentTypLesen passes all eight arguments ByRef. SegmentTypSchreiben passes only Nummer ByRef and the others ByVal. The interface comment says Nummer is the only In/Out argument, so it is the only value that can come back changed. Adding ByRef elsewhere would alter the contract.

For RecordSet, the interface now exposes the accessors as separate set_RecordSet and get_RecordSet members, not as one property. That probably keeps the two vtable slots explicit and in a fixed order, since order matters for early-bound callers. The class then needs a Sub that takes sFelder and value and implements set_RecordSet, plus a Function that takes sFelder and implements get_RecordSet. Both simply forward to the existing RecordSet(sFelder) property on the class. I could have tried to keep a single Property and map it onto the interface. But once the interface declares two plain methods, a property cannot implement them. Splitting the wrapper is the only thing that matches.

On edge cases, an omitted argument to SegmentTypLesen arrives as Nothing, and whatever the method writes into it is lost to the caller. That is how the method already behaves, and I am not trying to change it here. Nummer in SegmentTypSchreiben must still flow back, because it is ByRef on both sides. For RecordSet, the value argument has to stay last in the setter's signature, after sFelder. Forwarding through RecordSet(sFelder) = value keeps the class's own property as the single place where the logic lives.

Other classes probably need the same treatment. ProduktionsAufnahme is already gaining an Implements clause on ProduktionsAufnahmeLesen, and a new ISegmentGruppenTyp interface is being declared for SegmentGruppenTyp. Any other wrapper that relied on [Optional] matching, or on a property implementing split accessors, still needs a look. Nothing about DispIds or member order on ISegmentTyp should move. Late-bound callers find members by DispId, and early-bound callers find them by slot.

A test should take an ISegmentTyp reference to a SegmentTyp and call SegmentTypLesen with variables. It should check that all eight values come back, and that the call also works when trailing arguments are omitted. It should call SegmentTypSchreiben and confirm that Nummer is updated in the caller's variable. It should call set_RecordSet and then get_RecordSet through the interface with the same sFelder, and confirm the round trip matches what the class's own RecordSet returns. A late-bound call by DispId to the same members would also show that the ids still line up.